The VR setup component no longer compiles against the current engine API. Some enum members it uses have been renamed, and some `SystemService` and `hid` references no longer resolve cleanly. It needs to build again while keeping the same startup behaviour: the splash screen hides, HMD-only tracking is enabled, and restart requests still respect background execution.

Right now the setup routine calls `SystemService.hideSplashScreen()` and, in the restart path, checks `SystemService.BackgroundExecution`, both unqualified. With `app` and `app.vr` imported, those names probably no longer bind to the engine's `via.SystemService`. Another type with that name is likely in scope too, but I still need to confirm which one. The tracker call uses `hid.VrTracker` with `TrackerDevicePermitType.HMD`, and that member appears to be renamed to `HmdOnly`. Elsewhere the same rename pattern turns `VrMode.Flat` into `VrMode.Screen`.

I'll add a `hid` alias for `via.hid` and fully qualify only the two engine members. Dropping the `app` imports would break other references. I'm leaving `SystemService.requestVrModeStart()` as is, but I need to verify it resolves to the intended type. I'll also search for any other `HMD`/`Flat` uses. A test should confirm that the project builds, the splash screen closes, HMD-only tracking is set, and a restart request sends no VR start while background execution is on.